Two problems on the PvE map screen. First, when a raid request fails, or the raid goes through a custom raid task, the lobby background blur never goes away. The coroutine keeps waiting for the search-opponent screen, which never appears, so the lobby stays blurred and the blur is never released. Second, location sibling ordering only happens when a level widget is created, so locations without a widget end up in the wrong draw order. Locations should also show their jail state when it applies. The lobby must stay usable after a failed raid.

In the raid coroutine, the blur is turned on up front. A successful opponent search shows "search_opponent_screen". After the buttons are re-enabled, the coroutine always waits until that screen is shown and only then disables the blur. On a failed search, `job.ans.isSuccessful` is false and no screen is requested. When `raidButtonTask` is set, the default search is replaced, and nothing here shows the screen. In both cases the wait condition never becomes true and `DisableBlur` is never reached. I will track whether the screen was actually requested in a local flag, set right before `ShowScreen`, and only wait when it is set. Otherwise the blur is disabled straight away. I prefer this to adding a timeout to the wait, because a timeout would still leave a failed raid blurred for a while and would hide real ordering problems. One thing still needs a look: whether `raidButtonTask` can show the search screen on its own. If it can, the blur would now drop a little before that screen appears in that path.

In location setup, `SetAsFirstSibling` only runs inside the `levelWidget != null` branch. A location whose widget could not be set up keeps its spawn position in the hierarchy, while the others are reordered, so layering becomes inconsistent. I will move the call out of the branch so every spawned location is reordered. Before the widget setup I will also call a jail-display step on the location GameObject. It probably decides on its own whether a jail overlay applies, so it should not depend on the widget either.

Tests should check that the blur is disabled after a failed search and after the `raidButtonTask` path. They should also check that it stays on until the search screen is shown on success. Finally, locations with a null level widget should still end up as first sibling.